Several test classes each copy the same login sequence: start the game, wait for the login page, type the ID and password, click login, then wait for the lobby with loading finished. Tests need one shared way to reach the logged-in lobby, so each suite stops keeping its own copy that can drift.

The static Game helper already has Start, Until, Shown, Type, Click and Frames. Login itself is not in it. WalletTests, AccountTests, GroupGameTests and ChatFriendTests each have a private LoggedIn or InHall that repeats six identical steps. The only differences are the ID, the password (GroupGameTests uses "abc123" for 10003) and an optional store seed. ChatFriendTests also takes an int ID and always adds a seeded user.

I'll add one static method to Game. It takes the ID, defaulting to "10001", the password, defaulting to "123456", and an optional Action<Store> seed, and it ends once UILobby is shown and UILoading is not. Each suite keeps its own small wrapper, a one-liner except GroupGameTests' InHall, so existing call sites stay untouched. Unlike the old AccountTests version, the AccountTests wrapper will take no parameters, so I need to check that no caller passes arguments. The remaining files should be checked for other copies of the login steps.

Separately, WalletTests checked the "绑定成功" tip only after the card appeared, but the tip may already be gone by then. It should be waited for right after the bind click.